Nothing checks that the newer-changes detector flags the case where a file I have edited locally also has a newer revision on the working branch. I want coverage for that case, because the user must be warned about incoming changes that can collide with their own pending edits.

The existing tests around NewerChangesDetector.AreNewerChangesDetected don't pin down the case where a locally changed file is behind the branch head. I want a test that contrasts two states in the same workspace. In the first, I check in a.txt and b.txt, edit a.txt, and the detector should report nothing newer, since the loaded changeset is the head. In the second, I check in a newer a.txt, move the loaded changeset back to the first one with WorkspaceContent.SetLoadedChangeset, and edit a.txt again. Now the detector should return true. In both calls I pass the branch from GetWorkingBranch.

Rewinding the loaded changeset is simpler than setting up a second workspace. The negative assertion guards against a detector that just reports true whenever local changes exist. The other tests that go with this, in Gluon update, history and incoming-changes menus, are separate coverage. This test needs no change to product code.